When a golden awards match ends in a draw or a loss, its result board does not get as far as showing its confirm button, so the player has no way to leave it. The board looks for a lineup card that has armor it could wear, but it does this before the cards' armor has been worked out, which the other result boards do first. The board should reach its confirm button after a draw or loss, with the match settled once with the server. A regression test should cover this path in the event-match tests.

In GoldenAwardsMatchResultBoard, the loop that looks for armor to upgrade calls isHasArmorNoWear on each lineup card. I think the other result boards call calArmor on each card before they make that check. This board skips that step, so the check runs on armor data that has not been computed. On a draw or a loss that path probably fails before the board turns on confirmButton_, and the player is stuck on the result screen. The fix is to call calArmor on each card inside the loop, just before isHasArmorNoWear, which matches the other boards.

I could compute armor once somewhere earlier, for example when the lineup loads. That would change when the data is ready for every screen that reads the cards, which is more than this bug needs. Doing it at the check keeps the fix local and matches the other boards, so they stay consistent. Calling calArmor again on a card that already has its armor computed should be harmless. That still needs a quick look at calArmor to be sure it does not add stats twice.

The test lives in KofEventMatchTests, which currently has no fixture state. The settlement path sends requests to the server, so the test needs a PomeloTestServer. It answers the gate query with its gate reply and returns an empty sealed object for every other route. It also needs a CMM server entry pointing at that server, an async debug state, and a connected gate before the match starts.

Cleanup has to be reliable, so the class implements IDisposable and owns a TestStage. Dispose clears the stage, disposes the server if a test created one, and runs the engine a few frames so pending socket work can drain. Then it clears CCPomeloManager's queued messages and disposes the stage. The server field can be null, because the existing tests do not create one. Adding `using System` makes `Object` ambiguous with UnityEngine's, so the existing FindObjectsOfType call has to be written as UnityEngine.Object.

The test opens a KofMatchScene, sets currentMatchType to GoldenAwards, and sets a GoldenAwardsMatchWrapper delivery with team id 1. It then calls skipTimeOut, which should give a drawn result. It should check two things. First, GoldenAwardsMatchResultBoard(Clone)/confirmButton_ exists and is active in the hierarchy within the frame limit. Second, exactly one game.goldenHandler.settlementMatch request reached the server. The count matters because the board's flow should settle exactly once, and a retry or a duplicate request would also be a bug. A win path is left to the existing end-of-match tests.